Tables filled from PostgreSQL come back with lowercase column names, and the loader upper-cases them. Some of these tables then fail in Merge or Copy, or show two columns under one name. Every loaded column needs to answer to its upper-case name only, so later merges and copies behave.

After filling each DataTable, the loop assigns ColumnName = ColumnName.ToUpperInvariant() to every column. When the new name differs from the old only in case, the table's column collection probably keeps the old name in its lookup and never registers the new one properly. Merge and Copy then see two columns with one name and break. Nothing stops the loop itself; the trouble surfaces later.

I won't try to clear the name table or rebuild the columns. The smallest way through is to rename each column twice: first to a name that cannot clash, "\u0001" followed by its Ordinal, so the old entry is dropped, then to the upper-case name. The ordinal keeps the temporary names distinct within one table. A column whose name is already upper case goes through the same two steps without harm. A short comment should record why the extra step is there, or someone will tidy it away. A test should load a query with lowercase columns, then Merge or Copy the result and look a column up by its upper-case name.